The big-integer type in PdfSigning2 carries a stray "2" in its name, BigNumber2, and that name has spread through the EC curve, point, domain-parameter, key-data and RSA code. We want the type referred to everywhere simply as BigNumber, so the cryptographic classes read consistently and callers build coefficients, orders and key values with one clear type name.

Today EcCurve stores its coefficients as BigNumber2, takes them in its constructor, returns them from GetCoefficientA and GetCoefficientB, and CheckCoefficient takes one when it range-checks against a PrimeField. The same type name runs through PrimeField, EcPoint, EcDomainParameters, EcPrivateKeySpec, EcPublicKey, the DSA and EC key-data classes, Asn1BigIntegerElement.ToBigInteger and the RSA public decrypt path. The "2" suffix is unclear, so the cleanest fix is a plain rename across every signature, field and construction site. I am not adding an alias or a wrapper, because two names for one type would keep the confusion alive.

None of the logic changes. The coefficient bounds check, the seed copy and the null handling in the constructors all stay as they are. Construction with sign 1 from unsigned big-endian bytes is also untouched, for example in EcKeyData and RsaPublicDecrypt. Other files that still use the old name need a look so the build compiles. While I am in the OCSP response class, I am also making its basicResponse field a capitalised public field, BasicResponse, and every use of it has to follow. The existing tests should pin this down: they must still build and show the same results for curve parameter checks, EC key decoding and RSA signature verification.